The system-variable accessors for multi-standard type D network extraction still go through the NtwkExtraction member MultiStandardTypeD. The middle tier now exposes the type D setup under a different member, so these getters and setters no longer reach the intended object. Affected settings include reflect type, line thru selection, line length and loss, reflect models, S1P and S2P paths, ZeroMatchTerms, line state and the measured flags. All MSTDD system variables should read and write the current type D setup, and their behaviour should otherwise stay the same.

Every MSTDD accessor in this file reaches the setup as svs_rfcalibratorptr(channel).NtwkExtraction.MultiStandardTypeD and then touches ReflectSetup.TypeSelected or Line[(uint)trace - 1].LineSelectionSettings.LineThruSelection. The other MSTDD files use the same member for line length, loss, reference frequency, the short offset, S1P and S2P paths, ZeroMatchTerms, ExtractionType, UseReflectSetup and the IsMeasured flags. The type D setup is now exposed as MultiStandardTypeD2P, which has the same ReflectSetup, Line, PortFileName and ExtractionType surface. So the fix is to retarget each access to that member.

I could add a helper that returns the type D setup once and route every accessor through it. Because these accessors sit in several files that each spell out the full chain, a direct rename keeps every file in step with less churn, so I am renaming in place. I am keeping the casts as they are. This file uses (uint)trace - 1, which is done in uint arithmetic, while other files use (uint)(trace - 1). Both give index 0 for trace 1. Both also wrap to a huge value for trace 0 under unchecked arithmetic, so callers still need to pass 1 or more. I am not changing the index mapping, because the loss and frequency setters rely on pairing the same line. The setter and getter in each pair must keep matching expressions.

Every file that names MultiStandardTypeD has to change together, or the build probably fails. A search for any leftover use is still needed. A test should set and read back the reflect type, and the line thru selection for traces 1 and 2. It should confirm the values land on the D2P setup, and that loss and frequency stay paired per line.